Child inputs inside a frame are matched by passing a substring of the component name to IsForThisControl. That substring comes from a System routine with an unreadable name. Maintainers want the standard substring routine called by its usual name here and at the other call sites, with matching behaviour unchanged.

Right now, for each child input of ARoot, the code takes the root's name (treating null as length 0). It calls Borland.Delphi.Units.System.__n96faef23f3f411bd0cf79c45 with AName, that length as the start, and int.MaxValue as the count. It passes the result to childInput.IsForThisControl, and every match is appended to rootInputs. The argument shape matches a Copy call, and the neighbouring sites in other units use the same helper for Copy-style work. The unclear name hides this, so I am switching to Borland.Delphi.Units.System.Copy. A local wrapper would only add a second name for the same thing.

I keep the arguments exactly as they are, including the null guard and the int.MaxValue count, so only the name changes. The start offset relative to the comment's "Frame1Edit1" example still probably needs its own look. The same rename applies at every other call site, and the sibling Delete and Insert helpers get their readable names too. A test should check that a frame child such as Edit1 inside Frame1 is still collected into rootInputs exactly as before.